At the end of these recompiled ARM routines, the Thumb state bit in CPSR is set from bit 0 of R14. That is wrong for a POP-to-PC return, where the interworking state should follow the value actually popped into PC. After return, the mode should match the real branch target.

Each of these routines ends with a pop of PC, which returns or tail-jumps through a target the code loads into a local. In the file I'm editing, those locals are target_0203D2B0 and target_0203D2E2. The final WriteCPSR clears bit 5 (the T flag) and refills it from ctx.R14 & 1. The loaded PC value decides interworking, though, and R14 at that point may hold something unrelated, such as a stale link value or whatever a callee left there. So the processor can resume in the wrong instruction set.

The fix is to take bit 0 from the same local that was handed to the jump or tail jump. I'm not going to reload it from memory or write it into R14 first. The local is already in scope and is exactly what PC received. The same pattern repeats across many functions, each with a local holding the popped target, so every one needs the matching substitution. A test should pop an odd value while R14 is even, and the reverse, and check that the T bit follows the popped value.